Several scripts use opaque one- or two-letter or misleading local and field names. In the indicator script, the cached starting scale is held in a field called `s`. Readers have to trace each use to learn what it means. The names should say what the values are, with behaviour left unchanged.

Right now `Indecater` caches `transform.localScale` in `Start` into a field named `s`. The update logic sets the scale to `Vector3.zero` on one branch. On the other it restores `s` and rotates the transform to `Atan2(v.y, v.x)` in degrees around `Vector3.forward`. The name `s` says nothing, so it is easy to misread it as a speed or a sign. I am renaming it to `scale`. That matches the name I am giving the same role in `Trace`, where `vv` becomes `scale`. Keeping one consistent name for "the remembered original scale" across scripts is better than a longer variant like `originalScale` that only one file would use.

This is a pure rename of a private field. Nothing outside the class can reference it, so no other script needs to change. There is no new behaviour to test. The only check is that the project still compiles and that the indicator still hides, reappears at its original size, and points the same way.